When a period is saved in CarbonX, the overlap check misses a new period that fully encloses an existing one. For example, saving 1 Jan–31 Dec while 1 Mar–31 Mar already exists is accepted. Overlapping periods corrupt reporting, so any period that covers an existing one must be flagged as overlapping.

Today the overlap filter over `this.periods` flags an existing period only when the saving item's StartDate falls inside it, or when its EndDate falls inside it, with both bounds inclusive. If the new period starts before an existing one and ends after it, neither endpoint lands inside that period. The filter then returns nothing, and the enclosing save probably goes through. The reverse case, where the new period sits inside an existing one, is already caught because both endpoints fall inside.

I'll add a third clause: saving StartDate is at or before x.StartDate and saving EndDate is at or after x.EndDate. The bounds stay inclusive to match the existing shared-day rule, and I'll update the comment to say so. I could replace all three clauses with the standard interval test (start ≤ x.EndDate and end ≥ x.StartDate). I'm keeping the smaller change, though, so the comment stays easy to follow. Tests should cover strict enclosure, enclosure with equal bounds, the shared-day case, and adjacent non-touching periods, which must still pass.